The Unity project produces a pile of compiler warnings that bury the ones that matter. Many come from local variables that are assigned and never read, and from casts on `Instantiate` results that are already the right type. The wanted outcome is a quieter build, with no change to behaviour, so that new warnings stand out when they appear.

In `Controller`, several methods start with locals that nothing later reads. `RotateHeadArrows` captures `go` and `originalRotation`, then only sets `pushingArrow` and rotates `this.transform` based on the arrow keys. `drawPointsBetween` and `CalculateDotsBetweenOriginDest` both compute `distance` and `resolution`, but the step comes from `inc`, which is `(destiny - origin)/precision`, so neither value feeds in. `RenewTexture` wraps `Instantiate(texture)` in `as Texture2D`. The generic overload already returns the argument's type, so the cast does nothing and can go; the result still lands in `modifiedTexture`. Removing these unread locals and redundant casts is the whole fix. Suppressing the warnings with pragmas would only hide the clutter.

The same cleanup applies elsewhere. In `Line`, the unused `dots` list and its reassignments go, as do the `hit` and `normal` locals, and the `as GameObject` casts on `textPrefab`. In `ExactEEGLocation`, an unread `distance` goes. Each removed expression has to be free of side effects. `Vector2.Distance`, the Euler read, and the list indexing in `Line` are all pure reads, so dropping them is fine. Testing is just building again and confirming those warnings are gone, then checking that head rotation, dot drawing and texture renewal behave as before.